The workflow request controllers no longer build, because the log category names they pass to LogInterface.WriteLog have been renamed (for example WF, WEB, ERROR). The vehicle request controller's delete and cancel error handlers need to log under the current WorkFlow category, so that failures are still recorded.

In the vehicle request controller, the catch blocks of the delete and cancel actions set status to false, take the message from ValidationMessageRes.GeneralError, and call LogInterface.WriteLog with LogCategory.WF. That member is probably gone from the LogCategory enum now, since the sibling controllers are moving to WorkFlow, Web, Error and Exception. I point both calls at LogCategory.WorkFlow. I keep the message text and the arguments exactly as they are, so only the category changes. I choose WorkFlow over Web or Error because WF was the workflow category, and the vehicle signature-saving code is making the same move.

The StartWorkFlowHub calls and the JSON responses stay as they are. I still need to search the rest of the project for any leftover WF, WEB, ERROR, SystemException or Controller references. A build is the real check. A small test could force the delete path to throw and confirm the entry is written under WorkFlow.